The PvP end-to-end test walks the new player through sending a defence, a fight against a made-up opponent, the fame and division change, and the tournament. It never opens the results of fights on the player's defence from the city. That screen can break unnoticed. The test should open it when the service reports no attacks, check that the empty-state message shows, and then carry on to the arena as before.

Today, after the "Demoted" division-change window appears, the test taps its background, waits, and goes straight to multiplayerButton. It then asserts the arena's events window says every combat of the event has been fought. The results window reached from the city's flag is never opened, so nothing checks what the player sees when no one has attacked their defence. I want the test to close the window left open after the division change with xBtn and open onlineResultsBtn. After a wait it should assert that multiplayerResultsWindow/noResultsError/label reads "No one has attacked you yet.", then close it with multiplayerResultsWindow/closeButton and carry on to multiplayerButton.

I'm putting this step inside the existing long scenario, not in a new test, because that scenario already has the player in the city with a defence sent. It also already has the GameSparks fake set up. Probably the fake answers the results request with nothing, which makes this the natural place for the empty case. I'll check that xBtn is really the button that closes the window left open after the division change. The arena assertions that follow stay the same. The results window must be closed first so the multiplayerButton tap reaches the city HUD. The test's name gains "Results" to match what it now covers.